Under Mono, the expense item grid misbehaves after a sort and a delete. With a column header clicked, a row chosen and Delete pressed, the right item goes. But the grid still holds a selection for the row that no longer exists, so the next click on another row can fail. An edit box can also be left over the rows and catch the click. The next click on any row should go through normally, with nothing laid over the grid. The test should prove this, and the dialog-answering test helper should stop treating the main window as a dialog to answer.

Today the test's mouse helper, ClickHeader, can only click a header. It takes the bounds of row 0 in the given column and presses and releases the left button 5 pixels above that cell. AHeaderClickKeepsTheOrderAndDeleteRemovesTheItemClicked uses it to sort, checks that row 3 still shows "Other", deletes row 3 through dgExpenseItems_KeyDown, and checks that Food and Lodging remain. That proves the right item goes. It says nothing about what the grid does with the next click, and that click is where Mono fails: the grid keeps its selected rows when it is given another table, and stale edit boxes from dropped column styles sit over its rows.

I want one helper for both kinds of click, so I am generalising ClickHeader into ClickCell(grid, row, column), with -1 meaning the header. It uses the bounds of row Math.Max(row, 0). For the header it clicks 5 pixels above that cell, as now. For a row it clicks 5 pixels inside the cell. It returns the point clicked, so the test can ask GetChildAtPoint at that spot and assert null, meaning no edit box or other child lies over the row. After the delete, I click row 1, column 2. Reaching that assertion shows the click went on, and the null shows nothing covers the row. The other test file's header click moves to ClickCell(grid, -1, 1) and uses the row form as well, to click an item in a new trip's grid.

The timer-driven dialog watcher also needs a fix. It picks the last visible open form as the top one. Once a dialog closes, the main window is visible and differs from the last form seen, so it gets handled as if it were a dialog: answered, and possibly disposed. Limiting the search to forms that are both Visible and Modal keeps the main window out. The watcher then simply waits when no dialog is up.

The production side is in the same set of changes. UnSelectGridRows runs over the old table's rows before a new DataSource is assigned. The no-op Edit override moves to the class it now sits on, so no edit box is shown, and clearing the item grid shows an empty Trip rather than setting a null source. The test has to pin down that a second click after the delete is not blocked by a stale selection or a leftover edit box.